Count and CountSet for the design-document entries in Sekkeisyo1 come out swapped. Count is derived from commas only, and CountSet mixes commas with μ. CountSet should be the number of μ-separated groups in the CSV, and Count should be the total across both separators, so downstream consumers get correct figures.

In this else branch the code sets Count with StringUtil.GetCountFromString on "," alone. It sets CountSet with GetTotalCountFromString on both "," and "μ". Since μ separates sets and commas separate items within a set, the two are inverted. The set count ends up inflated by every comma, and the item count ignores the set boundaries. The comment above restates the same mistaken mapping, so it needs correcting too.

The fix reuses the existing helpers instead of adding new counting logic. CountSet becomes GetCountFromString on "μ", and Count takes the combined GetTotalCountFromString result. Sorted is untouched. I should check whether the other branch of this if, and similar blocks elsewhere, assign the fields the same way, and keep them consistent. I should also check what GetCountFromString returns for a CSV with no μ and for an empty CSV. A test should pin down both counts for an entry with several μ groups each holding several commas, plus a single-group entry.